In the device callback handlers, the local variable that holds the typed server reply is named `tempArg`. That name says nothing about what the variable holds, and it reads almost the same as the raw `pArg` parameter right beside it, so it is easy to mix the two up. This matters in `CallBackGetAIdeviceByPage`, `CallBackGetFaceSwitch` and the face-control-list callback. I want the handlers to read clearly, with the cast response named for what it is, and with no change in behaviour.

Each of these callbacks gets an untyped `pArg`. Some cast it directly and some cast the first element of an `object[]`. The result goes into a typed reply such as `S_GetAIdeviceByPage`, `S_GetFaceSwitch` or `S_GetFaceControlList`. The handler checks `code != 0`, shows the message through `NetDataCommon.ShowNetMsg` and triggers an event. Calling that typed object `tempArg` right next to `pArg` is confusing. Some branches pass the typed object and others pass the raw argument. The page callback shows it with `pArg` and then triggers with the typed value. The face-switch callback shows the typed value but triggers with `pArg`. With the names this close, a reader can't tell at a glance which is which. I'll rename the local to `reply` in each handler. This is a rename only. Every call keeps the argument it has today, `pArg` or the typed object, because subscribers probably depend on the exact payload shape. Changing that is a separate question that still needs a look at the listeners.

I thought about fixing the mixed payloads while I'm here. I'm holding back, because the other files in this cleanup are also pure renames (`msgModel`, `childrenState`, `titleAttributes`). Mixing a renaming sweep with a behaviour change would make both harder to review. The existing handling also has edge cases I'm leaving alone. If the `as` cast yields null, `reply.code` still throws, just as it does now.

No test should change. The event IDs and payloads stay identical. A build plus a quick run of the AI-device page and face-control flows should confirm the same events fire with the same arguments.